Every scripted command in the novel text classes has to be wrapped by hand before it can be queued: `new GameSystem.Command(() => { ... })` for the main system, and `new OnceMessageSystem.Command(...)` for the one-off costume messages. That wrapper adds noise to every dialogue script and two layers of closing brackets to each block, and it makes the scripts harder to read and edit. Writers should be able to pass a plain lambda straight to `AddCommand` on either system, and assign one directly to a stored command such as the looping one. Every script should behave exactly as it does today.

Right now each `NovelText` subclass builds its sequence by calling `system.AddCommand(new GameSystem.Command(() => ...))` or `onceSystem.AddCommand(new OnceMessageSystem.Command(() => ...))`. In `SecondText` the same pattern appears for the opening line, for the love-point bonus, for the four random-bonus lines, and for `_loopCommand`, which is built once and then handed to `system.AddCommand`. The bodies are small closures that call `NativeWrite`, `NativeChange`, adjust `GameSave.LovePoint`, or chain to `ThirdText`. The constructor call around each closure carries no information of its own.

The cause is that `AddCommand` on both systems is typed around each system's own `Command` type, so every call site spells that type out. The two systems also each define their own nested `Command`, even though in practice both are just "run this block later". I plan to have both `AddCommand` methods, and the field that holds the loop command, accept a lambda directly. Probably that means a plain parameterless delegate shared by both systems. The nested wrapper then either goes away or becomes something a lambda converts to implicitly. After that, every script drops the `new ...Command(` prefix and the extra `)`.

I could leave the `Command`-based signatures and add overloads that take a lambda. The code suggests that route, since the scripts would not need to change. But then two ways of queuing the same thing exist side by side, and the overloads can clash when a lambda fits both. Changing the accepted type once, and updating every caller, keeps one clear form.

I need to watch a few details. `_loopCommand` is stored and passed back into `AddCommand`, so its declared type has to match what `AddCommand` takes, or the assignment `_loopCommand = () => { ... };` will not compile. That declaration, and anything else that re-queues it, still needs a look. In `SixthText` the `for` loops add closures that don't capture the loop variable, so nothing changes there. `BunnyText`, `MaidText`, `BinilText` and `BikiniText` nest an `AddCommand` inside another command's body, and both levels need converting. Order of execution and what each closure does must stay the same; only the wrapping changes. Inside `GameSystem` and `OnceMessageSystem`, whatever stores and invokes commands (lists, queues, `ClearCommands`) has to move to the new type. Any other `NovelText` scripts that aren't converted yet will fail to build until they are.

A test should check the outcome, not just that the code compiles. Running `SecondText.Execute` should queue the commands in the same order as before. The love-point command should raise `GameSave.LovePoint` by exactly one. Each random-bonus command should add a value from `Random.Range(3, 5)`. The loop command should still branch on `LovePoint < 100` and hand off to `ThirdText` once that condition no longer holds. For a costume script, the nested command should still show the special sprite before `CloseSpecial` runs.